The export code for Excel, HTML, Word and HWP is hard to read and review because two core types, the report page and the page/size value, have opaque names such as zVmZ and zcjZ. Anyone working on the exporters has to guess what a "zcjZ" map or a "zVmZ" parameter holds. I want both types to carry descriptive names everywhere they are used by the exporters, so signatures and field declarations say what they mean. Export behaviour and output must stay exactly as they are. This is a readability cleanup only.

In this exporter class the page type shows up as zVmZ in the HTML and Excel export paths: ExportByHtml keeps a local `comp` and, in match mode 2, a `nComponent`. ExportByExcel keeps `component2`. SetPassword takes `zVmZ page` together with the zQoZ workbook writer. The size type shows up as zcjZ in the value type of m_mapCellStyles, which is declared once as a field and then created again whenever a new output file or workbook begins. That happens in the first-time setup in ExportByHtml and in several reset blocks further down, each of which also clears m_sheetFiles, m_sheetNames and m_sheetNameCount. Neither name says anything about what the object is, so a reader has to look up the class to learn that the map holds sizes and that the parameter is a page.

The fix I want is to give the two classes readable names, OZPage for the page and OZSize for the size, and to carry those names into every place that refers to them. I prefer renaming the types themselves over adding a using-alias at the top of each exporter. An alias would only make this one file readable. Every other writer would keep the opaque name, and the same type would then be spelled two ways across the code base. A real rename also lets the compiler flag every reference I miss, which an alias would hide.

Within this file the work is mechanical, but it must be complete. The declared field type of m_mapCellStyles and every `new JavaMap<string, ...>()` that reassigns it have to agree, or the build fails. The same applies to the three page locals and to the SetPassword signature.

The map is passed on to the XLSX grid writer's makeColumn, whose parameter is a JavaMap keyed by string with the size type as value. That parameter has to change in the same step. So does makeColumn's page parameter, which is typed zVmZ there as well. The base grid writer has a reportSize field, a SetReportSize method and its own makeColumn taking a page, and all of those move too. Beyond Excel, the Word writers use these types in their page locals, in makeWordml, in the image-size and stored-data maps, and in makeNewPage and makeTail. The HWP writer uses them in its constructor, writeHwpml, makeInitBody and makeSection, and in its size map. Other callers, such as whatever hands pages out through GetPageComponent, probably need the same rename. I will let the compiler find them.

One edge case needs a look. If anything resolves these types by name at runtime, through reflection, serialization or string-based type lookup, a rename would break it silently rather than at compile time. I need to search for the old names appearing as string literals before I commit to this. Otherwise nothing about behaviour should change. The field reset order, the style numbering reset to 125, the match-mode branching and the XLSX-only password handling all stay as they are.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should export the same report to HTML, XLS, XLSX, Word and HWP and compare the results with output produced before the rename. The comparison should include a report large enough to force a continuation sheet, because that exercises the m_mapCellStyles reset paths. The outputs should be byte-for-byte or structurally identical, which pins down that this is purely a naming change.